Tab change markers in the form behave backwards: a tab is flagged as having changes when a field is left at its default or suggested value, and the flag disappears once real data is typed. Also, resetting the markers can crash when more change-tracking entries exist than tab pages. Markers should reflect real edits, and cleanup should never fail.

In the field-value-changed handler, currentSenderIsEmpty is computed as the negation of sender.IsSetToDefaultOrSuggestedValue(). The comment just above says "empty" means the field still holds its default or suggested value. So the variable means the opposite of its name. The branch that acts on !currentSenderIsEmpty, and the per-tab set of changed field indices, therefore track untouched fields instead of edited ones. That inverts the tab marker. The fix is to drop the negation. Flipping every later use of the flag would also work, but it would keep a name that lies about its meaning. With the negation gone, the name, the comment and the logic agree.

Tab_FieldValueChanged_Cleanup walks _fieldidxChangedByTab and indexes tabControl.TabPages[i] with no bounds check. Its own doc comment admits it relies on there being no more entries than pages. I will guard the ImageIndex reset with TabPages.Count > i but still clear the set, since a tab index past the existing pages has no mark to clear. I will also rewrite the doc comment to match. Tests should check that editing a field away from its default marks its tab and that resetting it clears the mark. They should also check that cleanup with more tracked indices than pages does not throw.